The calendar form's code is hard to read because many locals have meaningless names: `num`, `flag`, `list`, and the numbered `bounds2`/`loc2`/`point2`. It is especially unclear in the save path, where one boolean carries the outcome of every delete, insert and commit. Reviewers cannot tell what each value means without tracing it. Give these locals names that say what they hold, and keep the comments that refer to them in step. Behaviour must stay exactly as it is: same queries, same transaction order, same selection and tooltip results. The related employee-calendar form has the same naming problem and should get the same treatment.

The mouse-hover handler copies `m_cellMouseEnter.CellRect` into `bounds2`, reads the screen mouse position into `loc2`, and converts the rectangle's location with `PointToScreen` into `point2` before the `Contains` test. The next/previous navigation methods use `flag` to record whether a later or earlier day without data was found, and otherwise wrap to index 0 or to `Count - 1`. The save method threads one `bool num` through `TransactionDelete`, `TransactionSave` and `CommitTransaction`, and rolls back when it is false. `CloseModifiedDays` and `DoClosureModifiedDays` use `flag` the same way for the closure steps, and `list` collects employee codes. The load routine has an `int num` that holds the leap-year bit for `Year`. Nothing here is wrong as logic. The cost is that none of these names tell a reader what the value is.

I want names that describe roles: `cellRect`, `mousePosition` and `screenLocation` for the hit test; `found` for the navigation searches; `saved` for the transaction chain; `processed` for the closure chain; `employeeIds` for the codes read from EMPLEADOS. The leap-year integer becomes `leapDay`, because it is 1 or 0 and is probably added to a day offset somewhere later in that method. I still need to check how it is used before I settle on that name. In the other form I rename `location2` to `tooltipLocation`, `list` to `conditions` and `arg` to `whereClause` in `LoadEmployeesNames`, since those are the same kind of opaque names.

I could go further. I could split the save method into helpers, or replace the repeated `if (num)` checks with early returns. I am not doing that now. A pure rename can be checked by reading alone, while restructuring the transaction flow would change control flow around a rollback and needs its own review. Each name stays scoped to the method that declares it, so reusing `processed` in both closure methods does not cause a clash.

Comments that mention a variable by name have to follow the rename. In `CloseModifiedDays`, a comment explains that a failure stops the employee loop but the value is overwritten by later days. In `DoClosureModifiedDays`, a comment notes that the temporary-variant branch does not check its result. Both should say `processed` instead of `flag`, or they will point at an identifier that no longer exists. I only update the wording. The behaviour those comments describe is not in scope here.

For edge cases, I have to make sure no rename captures a name already in scope. In the navigation methods, `found` must not collide with the lambda parameter `x` or the loop variable `dayWithoutData`. In the save method, `saved` must not shadow a field. `cellRect` is a local copy that gets its `Location` reassigned. That must stay a copy of the struct and not touch `m_cellMouseEnter.CellRect` itself, and because `Rectangle` is a value type the rename keeps that true. I also need to check that no reflection or string-based lookup depends on these local names. That is unlikely for locals, but I should confirm.

Tests should show that nothing observable moves. Saving a modified day should still delete and insert the same CALENDARIO row, update EMPLEADOS, commit, and then close the modified days and clear the selection. A failing delete should still roll back and return false. Next and previous navigation should still wrap to the first and last entries. Hovering should show the tooltip under the same conditions. The employee filter should still build the same WHERE clause for each privilege combination, including the fallback to the user's own code.